The explore combat reward test assumes the player still has the starting 10 mullets when the reward arrives. An event before the fight can already grant mullets, which breaks that assumption. The check should verify that the reward adds exactly its stated amount, whatever the balance was before.

Right now the test plays until a fight starts, then until the active event's reward window opens. It then asserts that the mullets balance equals 10 plus the reward amount, because a new game starts with 10. If an earlier event hands out mullets, the balance is higher and the assertion fails even though the reward itself is correct. Hardcoding a larger number would be just as brittle. So I'll read the balance once the fight is found, before playing to the reward window, and assert that it equals that balance plus the reward amount. That pins down the reward's effect alone.

The other checks stay as they are: hero and class exp, the first reward box being active, and its quantity text. Separately, CalcMultipleExplorerNerf should return 1 for one or zero explorers, so a solo explorer's rewards aren't scaled by a multi-explorer nerf.